The scene harness can't yet host several loose scripts the way their scenes would. Scripts that Instantiate a template object need that template in the scene, and it must not run or show up as a live object. The object dump also leaves out rotation, sprite sorting layer and order, light intensity, the animator's walk flag and whether a particle system is playing. Without those, the scripts' effects can't be checked from the output.

Today the file has builders like Obj and Ui that create objects, active or inactive, under a parent. The per-component description adds details for Image, SpriteRenderer, Button and Transform, but for a Transform it gives only localScale. The scripts being wired up now (a spawner that instantiates a particle, a turret that fires Fire copies and turns its sprite, flickering lights, knights walking, sorting helpers) change things the dump doesn't print: eulerAngles, a renderer's sortingLayerName and sortingOrder, Light.intensity, the Animator's "walk" bool, and ParticleSystem.isPlaying. So I'll extend the description with those. The Renderer case goes in as a separate check, because SpriteRenderer is a Renderer and should get both lines.

For templates I'd rather not make each one inactive by hand. Children of an inactive root never run, but they keep their own active flag, so copies of them come out active. I'll add a helper that finds, or else creates, a top-level inactive "Prefabs" object and parents each template under it. The lookup goes through Engine.AllObjects, which probably includes inactive objects; I'd check that so a second call doesn't make a second root. Tests should pin that templates stay inert while their instantiated copies run, and that the new fields appear in the output.